The address bar test in ProtectionTests fires the Enter key by fetching Control's non-public OnKeyDown method through reflection inline. Other tests need the same trick. I want these tests to raise protected control events in one consistent, readable way, so the test code stays short and uniform.

Today the test opens a new tab and casts it to frmBrowser. It then looks up Control.OnKeyDown with BindingFlags.Instance Or NonPublic, keeps that in a local named enter, and calls it twice on tab.Addressbar with a KeyEventArgs for Keys.Enter. The first call checks that uploads.html was not requested. The second checks that the tab title becomes "Next". The reflection lookup is boilerplate that probably shows up in other test files too. I'd rather go through a shared helper on LightningTests, Raise, which takes the control, the method name and the event args.

I still need to confirm that Raise exists, or add it. It has to find the non-public instance method even though it is declared on a base type such as Control, and the helper should search the hierarchy or start from Control. If it throws, the exception should surface clearly and not get wrapped in something opaque. The assertions themselves don't change, so the existing tests already pin down the behaviour.